The general information page and some educator and student pages depend on key cells that the grid's saved layout should already fill in. On the general page that is the SETA name beside the accreditation tick. On the educator qualification pages it is the qualification type code column. When those cells come up empty, a tick only saves correctly if the user types the key by hand. The pages should show these keys themselves, save against them, show key and value again on reopen, and not add duplicate rows when saved a second time.

The general page test types "MQA" into column 5 of row 48 both before saving and again after reopening, and a 1 into column 6 before saving. It then expects SETAID 16 in tbl_SETAAccreditation. That only works because the test supplies the SETA name that the grid's layout should already hold. The educator test does the same thing: it types 3 and 39 into column 1 of the qualification grids. The student test is similar, pushing a row heading such as "Eastern Cape" into the grid before typing a count. So the tests cover up a real gap. The pages probably do not load the key headings from their saved grid layout, or they lose them before save and reload reads them.

I want the tests to stop typing keys and to assert what the page shows by itself. On the general page, row 48 should read "CHIETA" with the tick 1, and the saved SETAID should be 5. I query all rows instead of taking a scalar, joining them, so that a duplicate would show up as "5,5". For the same reason the test saves again after reopening. A second save of unchanged data must not insert another accreditation row. The educator test already asserts "3,39" from tbl_StaffQualificationType, so it gets the same reopen-and-save step.

Edge cases: the key cell must survive Save and reload. Saving a page opened with existing data must update or replace rows, not append to them. The reopened string should pin both the key and the value, so that a page that keeps the tick but drops the heading fails. The page code that loads the layout and saves these grids still needs a look.